The static helper methods that build group boxes and label-plus-control split containers in the dataGride namespace use local variable names copied from specific forms. They say groupBoxMiddl and labelAnnualSalary, and the collapsible panel's toggle flag is called isTempLabel2Click. These names describe one screen or a click event, not what the variables hold. Anyone reading or reusing the helpers has to work out that the "annual salary" label is just a generic caption and that the flag records whether panel1 is visible. The names should be neutral and describe what each variable holds or tracks. Behaviour must not change.

These factory methods are generic. getGroupBox builds a GroupBox with the given dock, size, name and text, sets a 12-point 宋体 font, adds the supplied control and returns the box. It keeps all of that in a local called groupBoxMiddl, which looks like it names the "middle" group box on some form. The three getLabelPanel overloads each create a SplitContainer, put a coloured, centred, white-text Label in Panel1, and size the container, the last two from the arguments. Every overload calls that label labelAnnualSalary, even though the caption comes from the Text parameter and has nothing to do with salary.

The collapsible section further down has a related problem. label2 starts with the text "  -". Its Click handler toggles panel1 between Hide and Show and swaps the sign between "  +" and "  -". The captured bool isTempLabel2Click starts true and flips on each click. Its name says nothing about what true means. The code only makes sense once you see that true means panel1 is currently shown. The nearby comment already says panel1 starts visible and the sign offers to fold it, so the flag should carry that meaning.

My plan is purely local renaming. groupBoxMiddl becomes groupBox, labelAnnualSalary becomes label in all three overloads, and isTempLabel2Click becomes panel1Shown. I considered a larger cleanup. The three getLabelPanel overloads repeat almost the same label setup, and a shared builder for the label would remove that duplication. I'm leaving that alone here. It widens the change, raises the risk of subtly changing Location or Size handling between overloads, and the first overload differs in small ways: it uses Point(0, 0) and a fixed 66×29 size. Renaming first keeps the change reviewable, and any consolidation can follow separately. The same goes for the splitContainer1 name. It is only slightly odd, and I'll leave it as is.

The renamed identifiers are all method locals or a closure-captured local. Nothing outside the methods can reference them, so no callers need to change. The Name property assigned to the controls still comes from the Name parameter, not from the variable name, so control names seen at runtime or by code calling Controls.Find stay the same. In the toggle, I have to rename the flag in every place: the declaration, the condition and both assignments inside the lambda. A missed one would fail to compile rather than misbehave silently. None of the new names clash with other locals in these methods. The nearby variables are splitContainer1, label2 and panel1, and groupBox and label don't collide with anything in scope, though I still need to check the rest of each method body.

Two things deserve a careful look. Inside getGroupBox, the parameters Name and Text shadow nothing relevant, and the new local groupBox doesn't conflict with the GroupBox type name in C#, because casing distinguishes them. In the getLabelPanel overloads, the new local label must not collide with any later variable declared in the same method. I'll probably have to check the parts of each method that follow the label setup.

There is no behaviour to change, so a test only needs to confirm equivalence. getGroupBox should return a box with the given Name and Text that contains the passed control. Each getLabelPanel overload should put a Label with the given Name and Text into Panel1, and the container should take the expected size and splitter distance. For the collapsible panel, clicking label2 once should hide panel1 and show "  +", and clicking again should restore "  -" and show panel1.